The main window code behind no longer builds. Its references to the finalize-operation, manufacturing-test, and zone-side enums use member names that the current enum definitions do not provide. Related child windows and state-machine code have the same problem. I want every reference to point at the members that exist today, so the project compiles again. The behaviour must stay the same: identify blinking on devices and groups, end-of-test handling, connection refresh, and resetting speakers to the virtual control board slot. This matters because nothing can be built or shipped until the names agree.

Right now this window calls the manufacturing test state machine with ManTestType.TEST_LND in four places. Those are device identify, the device context menu, group identify, and the group context menu. In each case IdentState is set to 1 only when StateMachine_ManProductTest_Init returns true. ManProdTestUI_SendEndTest branches on TEST_LND for the board-swap-wizard path and on REFRESH_CONNECTION for the OnConnectionStateChange path. The speaker combo setup and the reassignment code both use ZoneSideType.VIRTUAL for the "virtual control board" entry and for demoting a device whose SpeakerIDType collides. The asterisk current-pot send uses FinalizeOpEnum.FOP_EXPORTPRESET.

The enum definitions have been renamed, so none of these members resolve any more. The sibling files show the same work going on across the project. LEDManagerUI and the state machine end routine now call with ManTestType.LED. BoardSwapWizardUI moves to ManTestType.Update and to new SOLNEREXStatus names. Other code maps ZoneSideType._UNDEFINED and INVALID to ZoneSideType.Unknown. My job in this file is to make the same mapping consistently rather than invent a local one.

I am keeping this a pure rename of references. The other option is to reintroduce alias members in the enums so old call sites keep compiling. That would leave two spellings for each value and undo the cleanup the other files are making. So TEST_LND becomes LED, REFRESH_CONNECTION becomes Standby, VIRTUAL becomes Unknown, and FOP_EXPORTPRESET becomes the member the enum now exposes, which is named todo. That name is unclear, and I want to confirm it really carries the old export-preset meaning before trusting it.

The risky part is that several old names now collapse onto one. TEST_LND, LEDTEST, and LED_RGB all become LED. The end-of-test branch in ManProdTestUI_SendEndTest will therefore fire for any LED-type test, including the one launched by the state machine's End. Previously that was LED_RGB with opcode and 8 passed. I need to check whether that path also reaches SendEndTest and whether it should trigger the board-swap handling. Likewise VIRTUAL, _UNDEFINED, and INVALID all become Unknown. Any comparison elsewhere that once told a virtual speaker apart from an undefined zone can no longer do so. The SetSpeakerType calls here are fine, but code that reads SpeakerIDType back probably needs a look. I also want to confirm that Standby is the intended value where REFRESH_CONNECTION was.

Beyond this file, the other enum consumers must move together: ChildUIID, MessageBoxType, DontShowEnum, GenerateChannelType, ZoneXoverType, FIRFilterLen, and SOLNEREXStatus. Otherwise the build still fails. Any serialized or persisted enum values are probably stored as integers, but I should confirm that the numeric values did not shift with the renames.

A test should pin down a few things. The solution compiles. Identify on a real device or group still sets IdentState to 1 when the init call succeeds. Ending an LED test routes through the board-swap branch. A Standby end calls OnConnectionStateChange. Picking a speaker ID already in use demotes the other device to the Unknown, virtual slot. The virtual combo item should also keep its Unknown tag and its localized label.